The AGST marker-air settings control still refers to the old blacklist and Bluetooth-pin model types, which now live in the AGST configuration namespace under new names, so it no longer builds. The blacklist and pin grids must keep binding their columns to the same pin fields.

The control binds `gccBlackList` to `config.BlueBlackListMarkerAir` and `gccBluePin` to `config.BluetoothPins`. It sets each column's `FieldName` with `nameof` on the old `AgstBlackListMarkerAir` and `AgstBluetoothPins` types. Those types have been replaced by the AGST configuration models, so these references break the build. Because `nameof` returns only the last member name, pointing it at the new types still yields "BlackListMarkerAirPin" and "Pin". That holds as long as the new models keep those member names, so binding behaviour stays the same at runtime.

For the pin column I can use `BluetoothPin.Pin` directly. For the blacklist I write `Configs.AGST.Bluetooth.BlueBlackListMarkerAir` in full, because the simple name matches the `config` property and would probably resolve wrongly or be ambiguous. Elsewhere in the project a `Stream` alias resolves a similar clash with `System.IO`. A check should confirm both grids still show their pin values.